Report tables misnumber weeks: a date on 10 January shows "Semana 3" and 1 February shows "Semana 6", when they should read "Semana 2" and "Semana 5". Rendering a totalized table more than once also stacks extra total rows. Week labels and totals must be correct every time.

The weekly date format computes the week as DayOfYear / 7 + 2. That starts the first of January at week 2 and keeps every week one or two ahead all year, so day 10 becomes week 3. What I want is seven-day blocks counted from 1 January, which is (DayOfYear - 1) / 7 + 1. With that, days 1–7 are week 1, day 10 is week 2, and day 32 is week 5. I am deliberately not switching to ISO or culture-based week rules. The report is meant to count simple blocks from the start of the year, and a calendar-rule change would move weeks around the new year in ways users don't expect.

The totals method builds totalRow and also adds it to rows before rendering it. Any later render that walks rows then carries the old total as a data row, so each call with totalize on probably adds another one. The total only needs to be returned as rendered markup, so I stop adding it to rows. Tests should pin the new "Semana 2"/"Semana 5" labels and check that a render without totals still ends on the last data row.